When the HTTP backend returns an error status that has no entry in a protocol's response-code mapping, mail clients are told the request succeeded. An unmapped 418 comes back to SMTP clients as "250", and an unmapped 404 comes back to POP3 clients as "+OK". IMAP replies are always untagged ("* OK" / "* NO"), so a client waiting for the completion of "a1 LOGIN" never receives it. Unmapped failures should read as failures: SMTP 421 for server errors and 550 otherwise, POP3 "-ERR". IMAP replies should carry the request's own tag.

Today the three reply converters behave differently when a status is not mapped. ConvertHttpToSmtpResponse looks the status up in smtpConfig.ResponseCodeMapping and falls back to 250 unconditionally. ConvertHttpToPop3Response falls back to "+OK" unconditionally. ConvertHttpToImapResponse does pick OK or NO from IsSuccessStatusCode, but it always prefixes "*". The tag never reaches it: the original request data is handed to ConvertHttpToTargetProtocolAsync, but the doc comment there says originalData is not read. The existing comments even call out the bad cases. An unmapped 404 becomes "250 <body>", an unmapped 500 reads as success over POP3, and the IMAP reply ignores the tag sent in X-Tag.

The cause is the same in each case. The fallback ignores what the HTTP status says, and the IMAP path lacks the tag. I could ship fuller default mappings in configuration instead, but a deployment's mapping can always be incomplete, so the fallback itself has to be sensible. I'll key the fallback on the status class and leave configured entries taking precedence exactly as now. For SMTP: 250 when IsSuccessStatusCode, otherwise 421 for 500 and above, and 550 for everything else. For POP3: "+OK" on success, otherwise "-ERR". IsSuccessStatusCode covers only 2xx, so an unmapped 3xx or 1xx also becomes 550 or "-ERR". That seems right, because the client did not get what it asked for.

For IMAP I could rely on the backend echoing X-Tag back in a header. But backends need not do that, and the converter already has the original line. So I'll pass originalData into ConvertHttpToImapResponse and take the tag from ParseImapCommand, the same parser that builds the outgoing request. If it yields nothing, I'll fall back to "*", so a line without a usable tag still gets an untagged reply. I still need to check that ParseImapCommand returns null, rather than throwing, on a blank or malformed line. I also need to check what it does with data holding more than one line. It probably takes the first.

ConvertHttpToImapResponse is called in two places. One is in ConvertHttpToTargetProtocolAsync, for IMAP and IMAPS, using originalData. The other is in the TCP path, for IMAP, using originalTcpData. Both need the new argument. The doc comment on ConvertHttpToTargetProtocolAsync has to change to say originalData is now read for the IMAP tag. The comment next to the X-Tag header also needs updating, since it currently claims replies always use "*". Only the dialect choice depends on SourceProtocol, and that does not change.

Some cases don't move. Mapped statuses keep their configured codes: 404 still gives SMTP 550, and 500 still gives 421 and "-ERR Server error". Whether those come from the mapping or the new fallback, the configured value wins when present. The body is still inserted as is into the single-line reply, so that problem remains as it was.

Tests should pin down the status table across all three protocols. 404 should give 550 / "a2 NO" / "-ERR". 500 should keep "-ERR Server error". 418 should now give 550 and "-ERR" instead of 250 and "+OK". An unmapped 502 should give 421 and "-ERR". A 202 should give 250 / "a2 OK" / "+OK". The raw-listener session test should expect "a1 OK" for "a1 LOGIN alice secret" instead of "* OK".